Several device model parameter declarations create their CDI read/write communication attribute with a bare `0` as the third argument. That argument is meant to be the byte-sized value. The attribute's constructor set is changing, and a bare `0` may then fail to compile or bind to the wrong constructor.

Every declaration, in this file and in the sibling device model files, should state its intent explicitly so that it keeps meaning the byte value. The block and index addresses must stay exactly as they are, so device communication for these parameters does not change.

Each parameter in this group builds its attribute array the same way. Slot 0 is the `IsLockedParameter` dependency, and slot 1 is a `CommunicationConfigCDIReadWriteAttribute`. That attribute takes three arguments:
- a block cast to `UInt16` (51 here),
- an index given as a plain integer literal (63, 64, 61, 66, and 140 through 144),
- a trailing literal `0`.

The first argument is explicitly typed. The second and third rely on C#'s implicit constant conversions. The sibling files use the same pattern: block `0x002C` or `(ushort)(15)` with a bare `0x00` at the end.

A bare integer literal zero is unusual in C# overload resolution. It converts implicitly to every integral type, and the literal zero also converts to any enum type. While the attribute had only one three-argument constructor with a byte third parameter, that was harmless. If the constructor set grows, the calls can become ambiguous or quietly pick the other constructor. That would probably happen with a second three-argument form whose last parameter is a wider integer, an enum or similar. I still need to look at the attribute's current constructors to confirm which case applies. Either way, the calls no longer say unambiguously what they mean.

The narrowest fix is to type the third argument at each call site as `(byte)0`, or `(byte)0x00` in the hex-style files. That pins these calls to the byte constructor regardless of what else exists.

I considered the alternatives. Naming the argument would work only if the competing parameters have different names, which I can't rely on. Removing or reshaping the new constructor is outside these model files. Casting also matches how the neighbouring attributes in the sibling files already write their constants, for example `ConstantU8DefaultAttribute((byte)0)`.

I am leaving the second argument as an untyped literal. Those values are constants that fit in a `UInt16`, so they should still convert. If the competing constructor differs in its second parameter too, that would need the same treatment, and that has to be checked against the attribute definition rather than assumed.

Only the argument's type changes, never its value. The blocks stay put: 51 here, `0x002C` and 15 in the siblings. Every index keeps its number, including the 140 to 143 range for the analysis switches and 144 for the recipient, which the surrounding comments tie together. The other slots in each array are untouched: variable class, defaults, enumerated lists and string sizes.

The same pattern exists well beyond this file. The two sibling files carry the same kind of calls, and other device model files probably do as well. Every `CommunicationConfigCDIReadWriteAttribute` call with an untyped trailing zero needs the same edit, or the build will only surface the ambiguity later, one file at a time. A project-wide search for the constructor name with an untyped final zero is the way to be sure none are left.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should resolve the attributes for a few of these parameters, such as the ones at 51/63, 51/144 and `0x002C`/`0x000A`. It should assert that the block, the index and a byte third value of zero all come out as before. That pins down that the right constructor was chosen and that no address drifted. Where the runtime can tell the constructors apart, for instance by a stored field only one of them sets, the test should check that too.